The helical pile section form's text boxes are being renamed from the old TXT_-prefixed names (TXT_pitch, TXT_s, TXT_EndOffset, TXT_nHelix, TXT_TorqueRating, TXT_kT) to descriptive PascalCase names. This is part of a wider cleanup of control names across the forms. Until the event handlers in this part of FRM_Helical refer to the new control names, the project will not build, and the Validating/Validated logic for pitch, S, end offset, helix count, torque rating and kT will stop running. The handlers should keep behaving exactly as they do now.

This part of FRM_Helical has a pair of handlers for each input box. The Validating handler reads SectionList.SelectedIndex, checks the entered value and reports any failure through ValidationErrors.SetError with the exception's message. The Validated handler clears that error and writes sender.Text into the selected section. For pitch and S it writes to _sections(id).Helices(_pointIndex). For end offset it writes InitialOffset, and for helix count, torque rating and kT it writes the matching section fields. Each handler is bound to its control by a Handles clause that names the control field.

The need comes from a rename of the control fields. In Visual Basic, Handles requires a WithEvents field with that exact name. Once the designer-side fields become PitchBox, SBox, EndOffsetBox, NHelixBox, TorqueRatingBox and KtBox, every clause that still names TXT_pitch, TXT_s and the rest fails to compile. The other partial of FRM_Helical is getting the same treatment: DpBox, PipeRTextBox, SelectConfigButton and so on. LayerData, FRM_HelicalAnalysisSettings and FRM_Tiebacks are being converted the same way.

I will change only the Handles clauses and leave the method names as they are, for example TXT_Pitch_Validated and TXT_kT_Validated. Renaming the methods would be a neater match, but it makes the change larger for no change in behaviour. Nothing binds to these handlers by method name, since Handles wires them by control. Renaming them would also risk clashing with anything else that refers to them. I could instead drop Handles and attach the handlers with AddHandler in the constructor, but that changes how the wiring works rather than just which names it uses. It would also put this form out of step with the rest of the codebase.

Each control needs both events mapped to the same new name. If I change Validated and miss Validating, or the reverse, the build still breaks. Worse, if some other field happened to carry an old name, the handler would quietly attach to the wrong control. The handlers use sender rather than the field name, so their bodies need no edits. Both handlers of a pair have to point at the same box, otherwise SetError would clear the error on a different control from the one that raised it. I also need to check the lines past the last visible clause, because the kT Validating handler probably still names TXT_kT. It has to become KtBox.Validating as well.

Beyond this file, the designer partial has to declare fields with exactly these new names, declared WithEvents. Any other code that still refers to the old TXT_ names needs a look too. That includes code that fills the boxes when the selected section changes, tab-order settings, and any place that looks controls up by their Name string. A name lookup would compile but fail at runtime, so it is the riskiest kind of leftover.

A test should confirm that the project compiles, which proves each Handles name resolves. Then, in the form, it should enter a valid value in each of the six boxes and move focus away. Each value should land in the right property: Pitch or S on the current helix, InitialOffset, Nhelix and TorqueRating on the section, and the kT field. An invalid entry should show the ValidationErrors message next to that same box. Fixing the entry and leaving the box again should clear the message.